On a first run with a Korean system language, the game always stops at the Korean policy-consent panel, even when the server settings do not enable Korean. In that case it should fall back to English. It should save English as the language, skip the consent panel, show English strings and load the English voices. Korean installs under settings that do enable Korean should still wait for consent before patching.

Right now, on first start the language is probably picked from the system language alone, before the server's CDN info has been read. A Korean device therefore lands in the Korean flow, policy panel included, whatever the server's language mask says. In LogoLogic the CDN info is loaded and polled until ms_bCDNLoaded or LoadCDNString succeeds, and the routine exits if ms_iOpen is 0. That point is the first place the enabled-language mask is known. So I want StringManager.InitManager to run right there, after the open check and before the BGM starts, so the language choice can respect the mask. I still need to check whether InitManager is called earlier somewhere else. If it is, a second call must not leave stale Korean strings or a saved Korean preference behind.

The test should pin down both branches. First it rewrites lang="3" to lang="1" in the info xml, which I take to enable English only. With that, a Korean first run must reach MainMenu without a Panel_Policy appearing. The saved REG_LANGUAGE_KEY must be English, string 20100001 must read "Toy House", and the english_cmd bundle must be loaded. Then it restores the xml and simulates a fresh install. That means resetting PlayerLoop, deleting prefs.txt, clearing ms_bCDNLoaded and re-registering scenes. After that it checks that the original consent flow still holds when Korean is enabled.